CreateIxsavioDevice in IxsavioDeviceManager copies deviceId and deviceType into local aliases before using them in the delegate. The copies do nothing and make the method harder to read. This is part of a wider cleanup of redundant temporaries across the SDK, with no change in behaviour.

Right now CreateIxsavioDevice(string, IxsavioDeviceType) assigns its parameters to ixsavioDeviceId and ixsavioDeviceType. The anonymous delegate passed to OperationExceptionHandler.ExecuteOperation uses only those copies when it calls the three-argument overload with LineFrequency. Neither the parameters nor the locals are ever reassigned, so capturing the parameters directly gives the same values. The alias pattern probably came from a habit of copying before capture, but it brings nothing here. The same cleanup goes elsewhere in the SDK: the guid alias in the BlueGiga GetGattCharacteristicAsync, the inlined constant log messages, and the direct returns of awaited ExecuteOperationAsync results.

I'm dropping the two locals and passing deviceId and deviceType straight to the inner call. LineFrequency is still read at that point, so the existing comment about it stays true. Behaviour is unchanged. The current tests for device creation should keep passing, and it is worth checking that the created device carries the requested ID and type.